When the box office app cannot be started, for example because BoxOfficeApp.exe is missing from the service's folder, the WeltaZo service process dies. The failure on the polling thread is logged and rethrown, and that exception takes down the whole service instead of just ending the polling. Polling should still stop at the first failure and the error should still be logged, but the service itself should keep running. Also, each lookup of running app processes leaves behind handles for the processes it does not return, and these should be released.

The poll thread runs everything inside LogErrors, which logs and then rethrows. Its comment says so: polling stops at the first failure. Nothing on that thread catches the rethrown exception, though. An unhandled exception on a thread other than the service's main one ends the whole process, whatever IsBackground says. So when GetOrStartAppProcess fails, as it does when StartedAppProcess cannot find the executable, the service goes down with it. Stopping the polling is the intended result. Killing the host is not.

I could change LogErrors so it does not rethrow, but it is probably shared with paths where rethrowing is what the caller needs. The power-event handling, for example, is expected to log and throw. So I am keeping LogErrors as it is and wrapping the call on the poll thread in a try with an empty catch for Exception. The error has already been logged by then, so nothing is lost. The catch is only where the exception stops. I am also updating the comment to say the exception ends there and why.

Cancellation is a normal return from the loop, so it passes through untouched. If GetOrStartAppProcess throws before process is assigned, the inner finally is never reached, so there is no handle to dispose in that case. Once a process exists, the finally still disposes the current handle whether the loop returns or throws.

Separately, GetOrStartAppProcess calls Process.GetProcessesByName and keeps at most one result. The rest are never disposed, and that repeats every time the loop restarts the app. I am keeping the fetched array in a local and, once FirstOrDefault has picked the candidate, disposing every element except that one before returning it or starting a new process. The HasExited filter is lazy and runs again on each enumeration, but after the pick I iterate the raw array, so exited entries get disposed too.

For the test, I want to run the service the way it really runs. That means copying WeltaZo.exe, its config and log4net.dll into an empty temp folder with no BoxOfficeApp.exe, then starting it with mono-service using a lock file. I read the pid from the lock file, wait a few seconds, and assert the process has not exited. Afterwards the test kills the service and deletes the folder.